Two English UI strings are wrong. The exit confirmation asks "Sure to exist?" when it should say exit. The error text for MainWindow_0014 repeats the wording of the "wrong excel" message. It does not tell the user, as the Chinese text for the same key does, that the file is invalid or encrypted. English users see a typo and a misleading error.

The English branch of the language table fills dicEnum by key. MainWindow_0003 holds " Sure to exist?", which is a typo for exit in the close prompt. MainWindow_0014 holds "The loaded excel is wrong", almost the same as MainWindow_0013. A comment beside it already notes that the Chinese text for this key talks about an invalid or encrypted file. So the English text gives the user the wrong reason. I replace the 0003 text with " Sure to exit?" and keep its leading space, since callers probably join it to other text. I set 0014 to "The file is invalid or encrypted!", ending with an exclamation mark like the nearby error strings.

The keys themselves do not change, so callers using LangHelper.GetEnum need no edits. The comment about the mismatch is no longer true, so I delete it. A test should look up both keys in English and check the exact texts, including the leading space on 0003.